Two behaviours of the sound engine are wrong today. First, sounds loaded as samples report the wrong length: a one-second 16-bit stereo WAV does not come back as one second, so anything that relies on a sample's duration is off. Second, when too many instances play at once, the engine should fade the oldest and quietest first, and it should fade each instance only once. Today it picks an arbitrary subset, sorts it the wrong way, and can pick an instance that is already fading again, which pushes back its cutoff. Both should be fixed and covered by tests.

In SampleSource the duration is computed as info.length divided by info.freq times info.origres. The length is in bytes, but origres is the original resolution in bits, and the channel count is ignored. For one second of 44.1 kHz 16-bit stereo, that formula gives a quarter of a second. The right divisor is the byte rate, which is freq times chans times origres divided by 8. For the test I want a loader that serves a small WAV built in memory: a canonical RIFF header and 176400 bytes of silence, which is exactly one second. It goes through LoadSource on the sample path, and the test asserts a Duration of 1 to three decimals. While I am on the sample path, the pinned GC handle for the file bytes can be freed right after BASS_SampleLoad, because BASS keeps its own copy. The doc comment on CreateSource should then say so.

The crowd-thinning code in the frame loop filters by EarliestCutoff, then calls Take(freeable), and only after that orders by ElapsedTime minus RealVolume times 1.6, ascending. Taking before ordering means the sort only rearranges whichever instances happened to come first. Sorting ascending prefers young, loud sounds, which is the opposite of the intended order. Nothing excludes instances that already have a ScheduledCutoffAt, so a later frame can pick the same instance again and reschedule it. The fix is to filter out instances with ScheduledCutoffAt at or above 0, sort descending so older and quieter instances score highest, and take freeable only after sorting. I am keeping the scoring expression itself and only fixing its direction and where it sits in the query.

The test plays 35 explosions from the same spot, with the last one at volume 0.5, and advances frames in 0.2 s steps past 0.4. At 0.6 exactly one instance should be fading, and it should be index 34, the quiet one. At 0.8 the set should be index 0 and index 34. All the loud ones have equal scores, so the stable descending sort picks the first one. Index 34 should still be cut off at 0.9, which proves it was not rescheduled. I read the instances through the source's Instances list and check ScheduledCutoffAt at or above 0.

Some related fixes belong here too. StreamSource removes the old sync from the new activeStream instead of from the stream it was set on, so I remember the previous stream first. The wave-data helper leaks its decode stream, so I free it and take freq from the info I already have. Dispose iterates loadedSoundSources while the loader thread may still be appending, so the loop and the Clear need a lock on that list.